Under Mono the application misbehaves. Clicking a row header in the ordered games grid does nothing, although it works on .NET. The saved highlight colour comes back empty. The tickets binding also probably misbehaves. The program should work the same under Mono as on Windows.

The form wires gridOrderedGames.RowHeaderMouseClick, but Mono's DataGridView never raises that event, so row-header clicks are lost. I also hook the grid's MouseClick in the designer. The handler hit-tests the click, and only when the hit is a RowHeader and Mono.Runtime exists does it call the existing row-header handler. Doing it this way means .NET never runs the handler twice. I would rather not replace the event outright, because .NET behaviour must stay unchanged.

ticketsBindingSource currently uses the "Tickets" data member through lotteryBindingSource. That nested member binding is probably fragile under Mono. I switch it to a type-only source of Model.Ticket. The code then has to set its DataSource itself, and I still need to check every place that relies on it following the current lottery. The settings Save override, which forces highlightColor to be written, goes alongside. A test should check that a header click fires exactly once on each runtime.